When the input box asks for a set of numbers, the operator's entries are accepted as soon as every row is filled. A value that breaks its row's rule still closes the dialog as OK. Each row's value should be checked against its own rule. A failing entry should keep the dialog open and tell the operator which row is wrong.

Today the accept handler for the decimal grid only computes flag, which says whether every row has a value. If flag is set, it sets DialogResult to OK and Finished. Otherwise it shows M_NoInputData on m_ButtonAccept. The per-row rules in m_DecimalValidationRules exist but are never applied at accept time, so bad values get through. I'll evaluate the rules only when flag is true. I'll convert each row's second cell with Convert.ToDouble under CurrentCulture and find the first row whose rule fails. Accepting then requires flag and no rejected row. On failure, an empty grid keeps the existing no-input message. A filled grid with a rule failure shows m_InvalidDataText plus the row's label from cell 0 in brackets, so the operator knows where to look.

Edge cases: the rules list must have one entry per row, since it is indexed by row.Index. Probably that holds wherever the rules are set, but it needs a look. Parsing must use the same culture the grid uses for display. A test should fill the grid with one invalid row and check the error names that row. It should then correct the value and check that the dialog returns OK.